Menus can't be driven from the keyboard or a pad: there is no way to confirm the selected box or back out of a screen such as the chest. Menus should answer the UI's submit and cancel, taking them from the game's own input actions, with Esc closing the chest. The controls page must still list only the player's rebindable actions, not the UI's submit and cancel.

Right now ControlBindings reads the actions asset from Controls.json and flattens every map's bindings. BuildControlsMenu takes the distinct action names from that list and makes a rebind row for each. The input asset is about to gain UI actions that a new event system's InputSystemUIInputModule reads through the same playerInput.actions, presumably in their own map. Once that happens, the controls page would list submit and cancel as rows to rebind, and it shouldn't. Dropping them by action name would work, but it's brittle. Filtering by map is cleaner.

So I'm giving ControlBindings an optional map name. It defaults to null, which keeps every map, so LoadControls and any other caller that wants the whole asset behaves as before. BuildControlsMenu will pass "Player". The map in the JSON has to be named exactly "Player". I should check that, because a mismatch would leave the page empty with no error. The chest test should pin down the behaviour: with the pad scheme active, pressing buttonSouth on the selected bag box moves the stack, and Esc closes the chest and restores time. It would also help to assert that the controls page holds no UI actions.